Several editor actions on dashboard widgets go wrong. When several selected widgets are deleted together, the clean-up of each widget's chained property links is probably done for the wrong widget. Image and colour parameter changes leave no undo step. The crop flag can reach the undo history before its background image exists. Restoring a widget's buffered parameters puts the extra values one row off, and components with shorter grids can fail. Widgets disabled while their screen was shown as a template elsewhere stay disabled on their own screen. Each of these should simply work as a user expects.

Today the delete loop over SelectedDashObjList removes each widget from panelDash and DashObjList. Before that it calls DeleteChainedDashObjPropertyChanger, but nothing updates DashObjSelectedInd for the widget being handled. That helper probably works on DashObjSelectedInd, so with a multi-selection every pass cleans up links for the one widget that was last selected. I will set DashObjSelectedInd from DashObjList.IndexOf(div) inside the loop, before the helper runs. The IndexOf calls later in the loop already look the widget up again after earlier removals, so nothing else in the loop needs to move.

Accepting parameters writes column 1 of the grid back into ParametrValue for every row below NumOfParametrs - 1. That range includes row NumOfParametrs - 2, which is the crop flag. After that, a "true" flag starts DashObjCropImageBackground. The result is that the stored flag says "crop" while the image has not been captured yet, and an undo snapshot taken in that gap holds a flag with no image. I will stop the common loop one row earlier. For "true", the capture alone decides when the flag is stored together with its image. For "false", the value is written straight away. I considered keeping the loop as it is and taking a snapshot after the capture, but the early write would still be there for anything else that snapshots in between. The capture code still needs a look to confirm it really writes the flag.

The image-parameter handler and the colour-parameter handler change the widget, refresh it and update the grid, but they never call ActionNew, so neither change can be undone. A call at the end of each successful branch fixes this. I will put it only where a value was actually applied, so that a cancelled picker adds no empty step.

The buffer pair is off by one. DashObjToBufferParametrs copies rows 0 up to NumOfParametrs + NumOfExtraParamtrs - 1 in order. The accept path places the extras at row i + NumOfParametrs - 1, so the common rows end at NumOfParametrs - 2. DashObjFromBufferParametrs, however, copies NumOfParametrs common values and then reads the extras from offset NumOfParametrs. That pushes the first extra into the common array and shifts every extra by one row. I will restore the common values only below NumOfParametrs - 1 and read the extras from that point on. I will also bound the save loop by dataGridViewSettings.RowCount, because a component shows a shorter grid and indexing past its last row would throw. The summary comment should then describe the real row layout.

When the user switches screens, widgets on the chosen screen that are not on a faceplate become visible again, but any that were disabled while their screen appeared as a template under another screen stay disabled. I will set Enabled back to true in the same branch. The paste context menu will also be built by a shared helper, the same way the faceplate menu is, so that strip construction lives in one place.

Tests should drive the handlers the way the window does. They need to check five things. First, deleting a multi-selection removes every selected widget's chained changers. Second, a colour or image change can be undone. Third, the undo history never holds crop set to "true" without an image. Fourth, a buffer round trip puts every extra value back into its own grid row, and a component does not fail. Fifth, a widget that was disabled as a template is enabled again after clicking its own screen label.